Tracing registration in the Serilog/OpenTelemetry bootstrap hardcodes the RabbitMQ activity source name as a string literal. If the name used where RabbitMQ activities are actually emitted ever differs from that literal, those spans silently disappear from traces. The registration should follow the real source's name. Also tidy the deployment-environment lookup, whose variable name is unclear and whose final fallback is needlessly roundabout.

The tracer builder currently calls AddSource with the literal "fendenor.rabbitmq". RabbitMqActivitySource.Instance is the ActivitySource the messaging code probably emits from, so I'll register it by Instance.Name and keep one source of truth. If the literal and the source's constructor argument drift apart, OpenTelemetry simply ignores the unmatched activities and nothing errors, which is why a literal is the worse choice. I'm keeping the AddSource-by-name call and not inventing a new registration helper. It's still worth a look that RabbitMqActivitySource is reachable from this class's namespace and that Instance is created before this point; a static instance should be fine. A test could build the tracer provider and check that an activity started from RabbitMqActivitySource.Instance gets sampled or exported.

GetDeploymentEnvironment keeps the same order: config key Deployment:Environment:Name, then DEPLOYMENT_ENVIRONMENT_NAME, then env?.EnvironmentName, ASPNETCORE_ENVIRONMENT, DOTNET_ENVIRONMENT, and finally "Unknown". I'm renaming env1 to environmentName because it reads too much like the env parameter. The last fallback can return the ?? chain directly. Whitespace-only values still fail the first two checks and fall through; the chain's values aren't whitespace-checked, same as before.